When image creation finishes, the progress bar and status can stay short of 100%, even though the job succeeded. A successful run should clearly end with the progress bar full. The stale final reading should not sit there when the timer stops.

Right now tmrProgress_Tick reads ImageJob.Progress and Status into the bar and label, and only then checks ImageThread.IsAlive to decide whether to stop. The worker can make its last progress update and then exit between those two reads. In that case the timer stops with whatever value was read just before, which may be below 100. The success branch also never sets Progress to 100, so nothing makes a finished job report as complete.

I'll capture IsAlive into bDone before reading Progress. That way, if the thread is already done, the values read afterward are its final ones. In the success branch, next to the "Done!" Result, I'll set ImageJob.Progress to 100. The failure branches stay unchanged, so an aborted run doesn't show a full bar. Whether Progress needs any synchronization is worth a look. A test should check that after a successful run the bar ends at 100 and the label shows Result.